In AccountLogin_Register, savePassPort copies its JsonData argument into a redundant local alias, JSpp, and is padded with stray whitespace. That is noise: it suggests a copy that isn't made. This cleanup should not change behaviour. The passport JSON saved, with or without invite_code, must stay the same.

Right now savePassPort reads the invite code from m_objCode.text and assigns pp to a local JSpp. Only if the code is non-empty does it work out realKey and set JSpp["invite_code"] to it. It then passes JSpp.ToJson() to UserPassportData.writePassPort. JsonData is a reference type, so JSpp is the same object as pp. Writing through it already changes the caller's object, and the alias suggests an isolation that doesn't exist. I'll drop the alias and use pp directly, and trim the whitespace-only lines around it. Making a real copy would change behaviour, so that's out.

The empty-code path must still write pp with no invite_code key, and the non-empty path must still set it to realKey. The realKey logic stays as it is. This goes with the same kind of redundancy cleanup elsewhere, such as dropping needless casts. A test can pin down that writePassPort gets the same JSON as before for an empty code and for a non-empty one.